The check that reads a page's buttons fails outright when some button has no "AccentButtonBackground" resource of its own, which is the ordinary case for plain buttons. Such a button should simply count as not the primary one, so that lit and hover are read from null as intended.

The code picks the primary button as the first one whose local "AccentButtonBackground" resource is a SolidColorBrush with non-zero alpha. It does this by indexing button.Resources directly. A ResourceDictionary indexer probably throws for a missing key rather than returning null. A page whose buttons carry no local accent resource then fails here, and never reaches the documented fallback where there is no primary and lit and hover come from null. Newer probes, such as the account page check, will probably walk pages made mostly of plain buttons, so this needs fixing now.

I will guard the lookup with ContainsKey before indexing. The hover lookup just below already uses that pattern, so the two reads stay alike. TryGetValue would also work, but it reads less cleanly inside a lambda.

The remaining behaviour must hold. A key present with a non-solid or transparent brush still does not count as primary. The filled count is untouched.

A test should draw a page where no button has the accent key and check that the read completes with primary null. It should also check that a button which does carry an opaque accent brush is still chosen.